In this profiler plot, a profile's geometry is drawn according to its item type, but the switch cases do not use the actual geometry kinds (circle, circle segment, rectangle, trapeze, point-based). Instead they use labels like CSN, PCADP, SYR200, ProPC and NIVUS, whose meaning is unclear. Real profiles probably never match these cases and end up with an empty plot, or no section update. Shape and point profiles should draw and refresh correctly here, just as in the other profiler plots.

This model switches on Profile.ItemType in two places. The first is the full model build, where the shape branch runs UpdateProfileShapes, UpdateRoughness, UpdateAreaShapes, UpdateWaterLevel and UpdateRadarProfile(false), and the point branch runs UpdateProfilePoints, UpdateRoughness, UpdateAreaPoints and the rest. The second is the DoUpdate path, where the shape branch calls UpdateSectionShapes and the point branch calls UpdateSectionPoints, each followed by UpdateRadarProfile(false) and Plot.InvalidatePlot(true). The case labels are CSN, PCADP, SYR200, ProPC and NIVUS. These are unclear names that have nothing to do with geometry. The comment already says that types not listed leave only the empty model from UpdateModel, so a profile whose type misses these labels probably gets nothing drawn. The other profiler plots and the plot helper are moving to one vocabulary: Circle, CircleSegment, Rectangle and Trapeze for shape profiles, and Point for point profiles (the helper already switches on Rectangle). This file should follow the same scheme.

I'd rather relabel the cases than add a default branch or a mapping table. A default would hide truly unhandled types, and a mapping would keep the meaningless names alive. The branch bodies stay as they are, and only the dispatch keys change. I still need to check that ProfileItemTypes defines exactly these members and that no other switch still refers to the old labels. A test should build the plot for each of the four shape types and for Point, and assert that the profile, roughness and area series are present. It should also check that a section update takes the shape or point path and invalidates the plot.